A short flick that turns the ring one way correctly leaves the balls alone, but the same quick flick the other way is taken as a tap and drops a ball. Rotation gestures should behave the same in both directions: a fast flick either way should spin the ring and never drop.

Today the drop fires when the touch ends within 0.25 s of downTime, the finger has moved at most Screen.height / 16 pixels, and rotateInertia <= 0.1f. rotateInertia is signed, so a quick flick in the negative direction leaves a large negative value. That value passes the "at or below 0.1" check, so the gesture counts as a tap. The drop branch then zeroes the inertia, and the ring stops instead of spinning. A short flick in the positive direction fails the check and spins as intended. The fix is to compare the magnitude with Mathf.Abs(rotateInertia) and keep the same 0.1 threshold. The other conditions and the zeroing inside the branch stay as they are. I'll also update the comment to say either direction.

A test should run the same short arc drag both ways on a ring of 8. It should assert that the inertia's magnitude ends up clearly large and that no ball is dropped after a few frames. A genuine tap should still drop.